Signed-in users have no way to see their own submissions and drafts through the "Home/MySubmissions" route. Users need a page that lists the submissions they made, sortable and filterable, with paging, so they can find and follow up on forms they have sent. That page also needs a test. The current test helper can only exercise FormController actions, so nothing covers an action on another controller. The outcome wanted: a user who has submitted a form sees that submission, with the right form name, when they open their submissions page.

The test class drives controller actions through a private Run helper. It builds a fake HttpContext with an ObnevioIdentity for the given user and puts a FormsAppContext into http.Items. It then always creates a new FormController, wires up ControllerContext and Url, and finds the action through a ReflectedControllerDescriptor built for typeof(FormController). Because both the controller instance and the descriptor type are fixed, a HomeController action cannot be tested with it. The new MySubmissions action on HomeController returns a ViewResult whose model is built from HttpContext.User.Identity.Name, sortBy, page and filter. To test it I need the same hosted request setup with a different controller.

I'll add an optional Controller parameter to Run, defaulting to null, and fall back to a new FormController when none is given. The descriptor should be built from controller.GetType() rather than the hard-coded type. Then every existing call site behaves exactly as before, and a HomeController can be passed by name. Copying Run into a second helper for HomeController would duplicate the identity and context setup and let the two drift apart. A generic Run<TController> would be neater, but it changes the signature that every existing test already calls. The optional parameter is the smallest change. One subtlety is that the parameter gets reassigned inside the lambda, which works because the closure captures it.

For the test, I set up a process with NewProcess. I then add a cf_form_submissions row to the persistence context for the submitter, with created_by set to the submitter's username, status 2, action "Submit", the process and step ids, and the submitter's user snapshot looked up by sid. Then I save. The Dictionary passes sortBy "date_des", page 1 and an empty filter explicitly, because FindAction/Execute goes straight to the descriptor and probably does not fill in C# default values for me.

The test should pin down three things. The result is a ViewResult. Its model is a MySubmissions. ListUS holds exactly one entry, and its FormName is "leave form " plus the test's tag. Assert.Single also guards against the list picking up other users' rows or duplicates. Whether MySubmissions reads the context through FormsAppContext in http.Items still needs a check, but the helper already provides it.